When a mobile user is disabled or put on hold, the new disabled, hold and hold_description values are written straight to the user's row. They should only reach the row once the change request is approved. Rejection should leave the stored user untouched.

Right now both the disable and the hold path take a Clone of mobileUser as original_record and then set disabled, or hold and hold_description, on the tracked entity itself. That same entity presumably feeds the change request's new_record. So the next SaveChangesAsync, probably the one that stores the change request, also writes those fields to the user row before anyone approves. The advertisement and IPG provider services have the same flaw and are getting the same fix.

The simplest fix is to reassign mobileUser to a second Clone right after original_record is taken. The edits then land on an untracked copy that still serves as new_record, while the tracked row gets only whatever was saved before, such as the lock. I would rather not detach the entity or reload it, because the other services use this clone pattern. Later code that reads mobileUser should only need ids and values. A test should check that the stored disabled and hold values stay unchanged after the request is made, and change only on approval.